The partial class TimeMgr no longer builds. Its day-index and hour-countdown methods call comparison, capture and time-distance helpers under names that the class does not define. The class also probably ends up with two definitions of its current-time getter. This blocks the whole project, including the server-time lookup that goes through TimeMgr. I want TimeMgr to compile again, with the day and hour calculations giving the same results as before. Nothing callers rely on should be renamed or removed from view.

Two day-index loops walk the stamps list from index 1. They compare each entry with the given stamp, one through IsAtOrAfter and the other through IsBeforeStamp, and stop at the first false. The hour method takes the activity start from CaptureTimeStamp and reads the current time from the clock's GetServerTime. In one branch it measures the gap with EstimateTransitionCost. None of these four names matches the helpers the rest of TimeMgr uses, which are probably IsLaterThan, IsEarlierThan, CaptureTimestamp and CalculateTimeDistance. Other parts of the class forward to CalculateTimeDistance and IsLaterThan under alias names, so those two at least exist. I will point the call sites at those names rather than add more forwarding aliases. The class already has plenty of aliases, and each new one is another name to keep in step.

GetCurrentTime in this part builds a SelectionState from DateTime.Now. It fills Row with the year, SelectedIndex with the month, Column with the day and Length with the hour. TimeManager's server-time getters call TimeMgr.Instance.GetCurrentTime(), so the method has to stay somewhere. It probably lives in another part of the partial class as well, and the duplicate is a compile error. I remove it here, but I still need to check that the remaining definition fills the same four fields the same way.

The risk I want to watch is the comparison semantics. IsAtOrAfter reads as inclusive, while IsLaterThan may be strict. If so, a stamp equal to a list entry would move the computed day by one. A test should cover day indices for stamps that fall exactly on, between and past list entries. It should also check the hour countdown in the branch that uses the time-distance helper.